Window lookups in this class still go through the older per-form key constants on Config, such as FormKey_PicKLine, FormKey_FormTradeStockHK, FormKey_FormTradeStockCN and FormKey_FormTradeSpotGold. Most other code identifies windows through GlobalFormIDDefine. When two naming schemes describe the same windows, an existence check and the code that registers the form can disagree without anyone noticing. The K-line refresh and the checks that open the old HK stock, CN stock and spot gold trade windows should use the same form identifiers as everything else, so a form is found and reused reliably.

Right now RefreshPic sends SI_REFRESHPIC to Config.FormKey_PicKLine. The three old-style trade entry points call GlobalFunctions.FormIsExist with Config.FormKey_FormTradeStockHK, FormKey_FormTradeStockCN and FormKey_FormTradeSpotGold before they create FormTradeStockHKOld, FormTradeStockCNOld or FormTradeSpotGoldOld. Each check appears twice: once inside an Invoke delegate for the cross-thread case, and once on the direct path. All six sites, plus the refresh, need to change together. If I missed one, the two thread paths would behave differently.

The underlying problem is duplicated identity. Elsewhere the same windows are being moved to GlobalFormIDDefine names, such as FormAllMarket, FormStockHAList and FormTradeStockHK. A form registers under one key, and a check against an old alias only works if the two integers happen to match. The forms built here are specifically the "Old" classes, so I want the identifiers that name those classes: FormTradeStockHKOld, FormTradeStockCNOld and FormTradeSpotGoldOld, plus FormPicKLine for the chart.

The new-trade family already has its own GlobalFormIDDefine names, such as FormTradeStockHK and FormTradeStockCN. It is tempting to reuse them here, but that would be wrong. If both old and new trade windows could exist, checking the new ID before creating the old form would block or duplicate the wrong window. Pairing each check with the exact class it guards is the safer mapping.

Some things still need a look. I need to confirm that each of these forms sets its own key to the matching GlobalFormIDDefine value. Otherwise FormIsExist always returns false and a second window opens on every call. I also need to confirm that the K-line form handles SI_REFRESHPIC when addressed by FormPicKLine. The Config constants may still have other callers. I'd leave them in place until a project-wide search shows they are unused, rather than delete them blindly here. I should also check whether the GlobalFormIDDefine values need an int cast in this context, since other callers cast them.

A test should open each old trade form once, call the entry point again on both the UI thread and a background thread, and assert that only one instance exists. It should also assert that RefreshPic reaches an open K-line form, and that it does nothing harmful when no K-line form is open.